Two cleanup bugs in the Player class. ClearDamageTile empties the damage tile list, but the tiles' effect objects stay active in the scene as orphaned visuals. RemoveLoadedMannequin looks up the wrong collection, so loaded mannequins are not found and are never removed.

Today ClearDamageTile only calls damageTileList.Clear(). Each entry can hold an efTrans, and clearing the list drops the references without touching those objects. The effects therefore stay visible with nothing tracking them. Before clearing, I'll walk the list, and for any entry whose efTrans is non-null I'll deactivate its gameObject and null the field. I'm choosing to deactivate rather than Destroy because these effects are probably pooled and reused, and SetActive(false) matches that. Nulling the field guards against a stale reference if an entry object outlives the list. A test should check that after ClearDamageTile no previously assigned effect is still active and the list is empty.

RemoveLoadedMannequin currently resolves the id through FindPlayingCha. That probably searches the playing characters, not the loaded mannequins, so a mannequin that was loaded but isn't playing returns null and the method exits early. I'll search loadMannequinCha directly by id. Whether the rest of the method removes the found object from loadMannequinCha still needs a look.